When a user who is partway through answering security questions asks for the first question again, for example by reloading the page or opening it a second time, the service rebuilds and starts over. It should instead keep the answering session going and hand back the question that is currently due.

Today GetFirstQuestion gets past the lockout and enrolment checks and sets flag to true. It then always reads the policy's Questions XML, orders the user's enrolled questions by the policy's order and proceeds from the beginning. That happens even if the progress it holds already records some answers. A repeat call in the middle of a session therefore ignores how far the user has got.

I want a short-circuit right after flag is set. If progress.Answered is less than progress.Questions.Count, I return progress.Questions[progress.Answered] as the question with UserState.Answering. I set code to ServiceCodes.Success first so that this early return reports success too. Reusing the stored list matters: reordering it afresh could put a different question at the current index. The bound is strict, so once every question is answered the call falls through to the normal path. The locked and unknown-user paths stay ahead of the new check, and the summary comment should describe the new behaviour. A test should answer one question, ask for the first question again and confirm it gets the second question with the Answering state.